The GameManager script has accumulated small bits of clutter. It has redundant parentheses around a bounds check and an argument, a doubled semicolon in the balance text line, a recomputed level value where a local already holds it, and a throwaway temporary in the coin-adding helper. Clean these up across the scripts so the code reads plainly, with no change in gameplay, saved values or displayed text.

This is a readability pass with no change in behaviour. In SetOrderImage, the parentheses around TrayOrders.Length do nothing, so the bound stays a strict less-than. In the level-complete path, `level` is already set to SessionManager.currentLevel + 1 and checked against lastLevel, so writing `level` to CinemaShopItems.LAST_LEVEL stores the same value without repeating the expression. It also keeps the stored value tied to the value that was compared, if either is edited later. ShowBalance ends in an empty statement from the doubled semicolon, and the text "Balance : $ " plus paidCash minus currentBill stays the same. In AddCoins, the local `c` is used only once, so the read can go inline in the SetInt call while keeping the default of 0 and the "userCurrency" key.

The same style applies in the other scripts. Ternaries like `== 1 ? true : false` become plain comparisons, single-use locals are dropped, and extra parentheses go, such as around the Math.Round argument in the tutorial. I'll keep each edit purely syntactic so nothing can change in evaluation order or in which PlayerPrefs key is read. No new behaviour needs a test. The existing checks should still hold: order images stop filling at the tray array's length, LAST_LEVEL only advances when the next level exceeds the stored one, and coins add to the stored total, starting from 0 when the key is missing.